The component tests for the Spine-driven effects leave a real edge uncovered. The particle emission controller is only exercised with start and end events in the middle of a looping animation. Nothing checks an event placed at time 0, where the loop wraps and the next lap's start event could fire twice or be missed. The replay finger effect has no test at all. It should be shown to do four things: appear idle, follow the position it is given while keeping its own depth, restart its tap on a click, and keep tracking later position changes. Both gaps let loop and replay regressions through.

The emission controller test sets DigStart at 0.25 and DigEnd at 0.75 on a one-second looping "Dig" animation. It steps in 0.1-second frames, so the events always land strictly inside a frame. That never touches the case I care about: a start event at exactly time 0, reached when a frame ends right on the loop boundary. I'll move DigStart to 0 and DigEnd to 0.5 and step in 0.25-second frames so frame ends fall exactly on the events. After three frames the clock is at 0.75, past DigEnd, so emission must be off. The fourth frame ends on 1.0, the loop's end, and emission must come on because the next lap's start event is raised there. Two more frames reach 1.5 and turn it off. Two more reach 2.0 and turn it on again. That pins down that the wrap raises the start event on every lap, not only the first. A short comment will note that the fourth frame ends on the loop's end and the start event is raised once.

The exposer test currently also builds an ExposeSkeletonForInstantiator, sets OctopusAnimation and reads the same value back. That only proves a property echoes its input and says nothing about the skeleton, so I'll drop it. The test will end on the ExposeSpineForInstantiator check that setting AnimationName to "idle" actually changes the current track.

ReplayFingerEffect gets its own test. I'll build a finger spine with a "Tap" animation of 0.5 seconds and place it at z = -3. Its private fingerTransform and finger fields are wired through the reflection Set helper, since they are probably serialized references set in the editor. Spawning with Parameters.Position (4,5,6) and running one 0.1-second frame should put the finger at (4,5,-3). It follows x and y but keeps its own depth.

In that same frame the track time should already be at least 0.5. After one 0.1-second frame that can only mean the effect parks the tap at its end to look idle, rather than playing it. Calling Click on the parameters should reset the track time to 0, which is the visible tap. Changing Position to (1,2,0) and running another frame should move the finger to (1,2,-3), which shows it keeps reading the parameters every frame and does not just copy the position once at spawn.